In WaitPage, the static counter that tracks how many times the wait overlay's callback has run is named `timer`, which reads as if it were the timer itself rather than a count of its ticks. The name should make clear that it counts ticks, so the show/hide logic is easier to follow and maintain, with no change in behaviour.

WaitPage keeps a static int named `timer`. OnParentSet resets it to 1 and hides `layout`. The periodic callback hides the overlay and returns false once the count has reached 5 while the layout is visible. It also stops and resets to 1 in another branch; the comment there says this covers an overlay hidden elsewhere or still hidden at the first tick. In the remaining branch it shows `layout` and increments the count. The existing comment already talks about "the counter" and "the timer" as two separate things, yet the field carries the timer's name. That mismatch is the whole problem.

I'm renaming the field to `ticks` everywhere it appears in this file, and leaving the values, the comparison with 5 and the branch logic exactly as they are. The field is private static, so nothing outside the file should break, but a quick search for any other `timer` reference is still worth doing. A test isn't really needed. If one exists, it should show that the overlay still hides and the callback returns false on the fifth tick, the same as before.